The main window's cluster-spot code is more verbose than it needs to be. It also has two real faults. "Spot last" sends a spot even when the last contact's frequency can't be read, so it announces 0.0 kHz. Its comment test only drops the exchange when the whole exchange is a plain number, so mixed serial-like exchanges get posted as if they were sections. When a newer spot of the same call replaces an older one, the old spot's section label is not let go. I want this code shorter and these faults fixed. Open spot and band-map windows should refresh through the normal form refresh.

Today btnSpotLast_Click takes the last entry of QSOList.QSOlist after checking the count. It calls double.TryParse on fldFrequency but ignores the result. So a frequency it can't parse leaves mhz at 0, and a "DX 0.0 call" line still goes to MainWorker.telnetWorker. For the comment, it blanks fldSPCNum only when int.TryParse accepts the whole string. ShowNewDXSpot walks DXSpotsList.DXSpotslist from the end. It removes the call's older spot, and also the oldest spot once the list holds MaxDXSpots (50). It calls RemoveOldSpotCheck only in the oldest case. Then it refreshes owned forms by casting to frmDXSpots or frmBandMap, calling Fill, and invalidating.

I'll fetch the contact with LastOrDefault and make the send depend on the frequency parse succeeding. Then a missing contact and an unreadable frequency both send nothing, which is what I want instead of a bogus spot. For the comment, I'll blank fldSPCNum whenever it contains any digit. Sections are letters, so anything with a digit is a serial and useless as a cluster comment. One thing still needs a look: can fldSPCNum ever be null? Any() would throw where int.TryParse did not.

In ShowNewDXSpot I'll fold the two conditions into one test: same call, or index 0 with the count at 50 or more. && binds tighter than ||, so this reads as intended. RemoveOldSpotCheck then runs for every spot that leaves, so a replaced spot also releases its section label. NeededSpotCheck recomputes the label for the incoming spot anyway. The row index, spots.Count - 1 - i, is still taken before spots.RemoveAt, so rows and list stay aligned. I'll inline the 50 with a comment rather than keep a one-use constant. ListView.Items.Insert returns the item, so I can insert first and colour it yellow afterwards for watch-list calls.

The owned-form refresh is the part that reaches outside this file. frmDXSpots and frmBandMap are changing so that Fill becomes an override of Refresh. That lets the loop call o.Refresh() on every owned form with no type checks. Any other owned form, such as the summary graph, just gets the ordinary repaint that Refresh gives. I'm also dropping the txtEntryCall.Focus() calls after opening the spots window and after spotting the last contact. Focus handling shouldn't be buried in these handlers.

Tests should pin down several cases. Spot-last with an empty log sends nothing. It also sends nothing when fldFrequency is unparseable. A contact with section "EMA" sends its frequency in kHz with one decimal in invariant culture, plus the call and "EMA". A numeric exchange sends an empty comment. For ShowNewDXSpot, a repeated call leaves exactly one row, on top. The 51st distinct spot drops the oldest row, and list order and row order stay mirrored. RemoveOldSpotCheck fires for both kinds of removal. An open band map or spots window shows the new spot straight after the call.